The PostgreSQL schema helper tests set up their own connection string and program configuration. They also create the helper with an explicit provider type. They should share the common test settings and create the helper from the connection string alone, the way the program does.

Right now PostgreSQLSchemaHelperTests reads PG_TEST_CS from the environment, with a hard-coded local fallback. It also defines a private TestConfig subclass of BaseConfig and creates one if BaseConfig.Cfg is null. That duplicates setup that probably exists, or should exist, in shared test code. Worse, the Helper method passes DatabaseUtils.DataProviderType.PostgreSQLNative to Utilities.CreateSchemaHelper. So the tests never exercise the path where the program infers the provider from the connection string. I'll route the CS property through TestSettings.PgCs and call TestSettings.Init() in place of the local config bootstrap. I'll keep the RegisterSchemaHelper call and drop the provider argument at creation.

Things I still need to check. Does TestSettings expose PgCs and Init, and does Init stay idempotent across repeated Helper calls? Is there a CreateSchemaHelper overload taking only a connection string? And does that connection string resolve to PostgreSQLNative? The tests that pass a custom cs to Helper also rely on that resolution, so they should confirm the helper is a PostgreSQLSchemaHelper.